Getting the serializer for the Zalrivancreateorder response Root type does not use the project's generated Root serializer. The context only overrides the Main serializer, so Root falls back to whatever MsgPack builds on its own. Responses should round-trip through the generated Root serializer, consistent with how Main is handled.

The factory method creates a fresh SerializationContext. It registers an override only for Comm_Core_Api_Shop_Zalrivancreateorder_Response_MainSerializer, then calls MessagePackSerializer.Get<Root> on that context. Nothing registers a Root serializer, so Get<Root> probably builds one at runtime. The generated Root serializer, which is meant to define the wire format for this message type, is skipped. The comment next to the call even says the context holds only the Main serializer.

I want to register the generated Root serializer in the same context and in the same way, with RegisterOverride and passing serializeContext, right after Main. Root likely depends on Main, and Root will then pick up the Main override from that context. I also need to update the comment so it says the context holds both serializers. A test should confirm that Get<Root> returns the generated Root serializer type. It should also check that a Root that nests Main data packs and unpacks with the expected layout.